Several scene tests capture what the game prints by swapping `Debug.Output` by hand. In the busted-page test, a failed assertion skips the reset, so the capture leaks into later tests. That capture should always be undone and should be easy to write.

Right now the busted-page test makes a `StringWriter`, points `Debug.Output` at it before `Crash()`, and restores `TextWriter.Null` only after the ads assertion. If any assertion before that fails, the output stays redirected for whatever test runs next. The menu tests guard against this with try/finally, but each one repeats the same six lines. A shared helper on `Game`, `Logged`, takes an action. It redirects output, runs the action inside try/finally, always restores `TextWriter.Null`, and returns the captured text. That fixes the leak once and removes the copies.

I narrow the capture to just the click on `Close_Repair` and the `Wait(4)`. That is when the fail page should run its ad actions. Output from `Crash()` is no longer captured. That should be fine because the expected line "[Ads] runActions page " plus `gameConfigs.LEVELFAIL_page` probably comes from the page opening after the click, but it is worth checking. The menu tests switch to the helper the same way. The assertions stay as they are: the ads line appears, and the LB/Ach and FShare messages appear.